The table of seeded parameter values in the servo UI tests lists PB-24 with a value of "0". PB-24 probably no longer belongs among the parameters these tests treat as seeded. The table should hold only the parameters the tests really rely on, so expected values stay trustworthy.

The `seeded` dictionary maps parameter codes to the values the tests expect: PB-03, PB-04, PC-01, PB-24 and PG-05. `Cell(code)` builds a `DataStructure.ParameterCell` from that table. PB-24 with "0" probably does not match what the tests actually depend on, or it is simply left over. Keeping it there suggests the fixture guarantees that value, which can mislead anyone writing or reading a test. I want to drop the entry and leave the other four codes and their values exactly as they are.

Since `Cell` indexes the dictionary directly, any remaining call like `Cell("PB-24")` would throw `KeyNotFoundException` once the entry is gone. So I still need to search this file, and any shared fixture or seeding code, for uses of PB-24 and either remove them or move them to a value that is really established. I am not adding a fallback lookup, because a missing key should fail loudly. After that, the existing tests built on the remaining four seeded parameters should still pass unchanged.